The main window's application menu is meant to have a right-hand pane holding a scrollable area that other code fills. Today that pane never appears: the scrollable control is handed to the application menu as its right pane, which is not a container of the kind the menu can show, and the pane is never turned on. Opening the application menu should show a right pane about 300 pixels wide, with the scrollable area filling it.

In the designer code, appMenu.RightPaneControlContainer is set straight to appRightContainer, an XtraScrollableControl sized 300 by 300. The ApplicationMenu expects a PopupControlContainer for its right pane, so the scrollable control does not fit there. ShowRightPane is also never set, so even a valid container would stay hidden.

One fix would be to turn appRightContainer into a PopupControlContainer. But it is an XtraScrollableControl for a reason: its content can grow past the pane's height, and code elsewhere probably adds to it by that field name. So I keep it and wrap it. I add a PopupControlContainer named appRightPane, link it to the same ribbon, size it 300 by 300, and put appRightContainer inside it with Dock set to Fill. Its own fixed size goes away, since docking sets it now. Then I point RightPaneControlContainer at the wrapper, set RightPaneWidth to 300 and ShowRightPane to true. The new field has to be declared next to the others and created before the scrollable control in InitializeComponent.

Edge cases: content taller than the pane should scroll inside it, not stretch the menu. The pane should also show when it is empty. RibbonChild is also losing its own merge-on-activate logic, so the main form's ribbon handling needs a separate look; that does not change how this pane is wired. A test should open the application menu and check that the right pane is visible, that appRightPane is its container with a width of 300, and that appRightContainer fills the pane.